The test harness reads the change tooltip's text in two separate places. The world's state dump has its own inline lookup, and the test base class has another copy. The two copies already behave differently. The test base class's copy dereferences the tooltip panel without checking that it exists, so a test that asks for the tooltip before the panel is created fails with an error instead of getting "no tooltip". I want one place that answers "what does the change tooltip say right now, if anything", used by both the state dump and the tests. It should return nothing when the panel is missing or hidden.

Right now the world's state dump looks up TooltipPanel.Get(TooltipPanel.Type.ChangeTooltip) itself. If the panel exists and is active, it prints the first child Text. The test base class has a ChangeTooltip property that does almost the same thing but skips the null check on the panel, so it throws when the panel hasn't been created. Both copies share the same logic but drift apart, and the test copy is the weaker one.

I'll put a single ChangeTooltip property on World that returns the text when the panel exists and is active, and null otherwise. The state dump then uses a pattern match on it, and WorldTest's property just forwards to W.ChangeTooltip. That also lets the test base drop its UnityEngine.UI import. I prefer World over the test base as the home because the state dump lives in World and the command runner is already the shared layer both sides use. The alternative is to keep the test helper and have World call into test code, which would invert the dependency. The behaviour for a hidden panel stays the same, and the missing-panel case becomes null instead of an exception.

While I'm in the command runner, the "click" case resolves Ui(a[1]) twice. That walks every child transform twice, so I'll resolve it once into a local. I'm also tidying SelectionTests to use the existing Root and Zdo helpers instead of spelling out the lookups. Tests should pin down that ChangeTooltip is null before any change and once the tooltip hides, and that it carries the panel's text while visible. The dump line should appear only in the visible case.